The "ok" status that replies are normalized to before they reach their trackers is written out by hand as a literal at every call site. A typo would quietly disagree with the tracker. All such sites should share one definition. Small leftover clutter around chip-reply confirmation should also go.

In PageClockLink, the buttons reply path hands _buttonsReply the string "ok" whenever SpeedButtons.IsOk accepts the reply. Otherwise it passes the raw reply. The wheel, page watcher and other adapters do the same with their own "ok" literals. The tracker, PageReply, probably compares or logs that value, so each copy has to match it exactly. I would rather PageReply own the value as PageReply.Ok and have every caller refer to it. A shared constant somewhere else would separate the value from the class that interprets it. Behaviour is unchanged as long as the constant holds the same "ok" text. A test should pin down that a reply IsOk accepts reaches the tracker as PageReply.Ok and that a rejected reply passes through unchanged.

While here, the chip-reply handler copies sent and _lastChipSent into locals only to compare them. I'll compare them directly. The comment about stale replies still holds, since sent is still the view captured at send time. Confirmation should still happen only when the reply is settled and sent equals _lastChipSent.